The pathfinder keeps a class-level `curIndex` that is set and reset as if it tracked the next waypoint. In fact it is only scratch state used while popping the next waypoint. This misleads readers and adds reset bookkeeping for nothing. Waypoint retrieval should keep its current behaviour without that shared state.

Right now the class has a `curIndex` field. `Reset()` zeroes it under the comment "no waypoint handed out yet". The method that returns the next waypoint then overwrites it with `path.Count - 1` and walks it down past `VectorEmpty` entries. It uses the value to read the node and call `removeFromPath`. Because each call recomputes the value before using it, the field carries nothing between calls. Its existence and the reset comment suggest a cursor into the path, which is misleading. I'll check that nothing else in the class reads `curIndex` before dropping it.

I'll replace it with a local `index` in that method and remove the field and the reset lines. That is less state to keep in sync. Behaviour should not change: the same last non-empty node is read, removed, and returned as a `MapLocation`. The backward scan still has no lower-bound check, so a path made entirely of `VectorEmpty` would run off the start, exactly as it does now. A test should confirm that repeated calls return the non-empty nodes last-to-first and skip trailing empties, both before and after `Reset()`.